Some names in the accessibility renderers are leftovers from other types. The content view renderer's click command stores its renderer in a field called `frameRenderer`, and the popup and master-detail renderers name their reload handlers after a content page. The names should match the types they refer to, because the mismatch misleads anyone reading or maintaining these renderers.

AccessibilityCommand, nested in the content view renderer, keeps the AccessibleContentViewRenderer it receives in a readonly field named frameRenderer. Perform calls PerformClick on it and always returns true. That name probably comes from a frame renderer that the code was based on. It suggests a Frame is involved when the field holds a content view renderer, so I am renaming it to contentViewRenderer. The constructor assignment and the null-conditional call in Perform have to follow the rename. Nothing about behaviour changes: the command still clicks the renderer and still reports the action as handled.

The same kind of leftover sits in the popup and master-detail renderers. Each names its reload handler BaseContentPage_ReloadNativeView. I am renaming the handlers after the page each one subscribes to. In each renderer the unsubscribe from the old element, the subscribe in OnElementChanged and the unsubscribe in Dispose must all name the same handler. If any of them still uses the old name, the build would fail. No new tests are needed. The build confirms the references, and the existing accessibility tests should still pass unchanged.